Every value in the settings file has to be declared twice: once as a public member of WowSystemManager and once on the internal settings class. Then a line in the manager's constructor copies it across. Adding a setting means editing three places, and if the copy line is forgotten, the public value quietly stays at its default with no error. Each public setting should be declared only once on the manager and filled straight from the file. The few values that are not exposed publicly should still be available internally, and the public values should not change.

Today the constructor loads the settings TextAsset from SETTINGS_PATH and deserialises it with JsonMapper into WowSystemSettings. It then copies a dozen fields one by one onto the manager's public members: ApplicationId, PublicKey, the orientation values, the FoxLtv ids, the three chara positions and TextWindowAnchorFit. The settings class repeats every one of those declarations next to ServerUrl and DebugFlags, which only it holds. That repetition is the whole problem. The copy block has nothing checking it.

The simplest fix is to let JsonMapper fill the manager itself. I will turn the constructor into a static factory, load, that deserialises the same text twice. The first pass builds the WowSystemManager, so its public members come straight from the JSON. The second pass builds a trimmed WowSystemSettings that keeps only ServerUrl and DebugFlags, and it goes into m_pSettings. The Instance getter calls load instead of new. Parsing the text twice costs little, since it happens once per run. I considered making WowSystemSettings the public surface instead, but callers already read the manager's members, so they should stay where they are.

Several things need checking first. JsonMapper has to be able to build the manager. With the explicit constructor gone, the class gets the implicit default one, and I need to confirm JsonMapper accepts that. The public members must be fields or properties that JsonMapper can write; if any have private setters, they will not be filled. Vector4 already deserialised on the settings class, so it should behave the same on the manager. Defaults matter when a key is missing: the settings class gave the FoxLtv fields -1. I need to see whether the manager's own declarations carry the same defaults, or a missing key will now give 0. I also need to check that JsonMapper does not fail on keys like ServerUrl and DebugFlags that have no matching member on the manager.

A test should load a sample settings JSON through Instance and assert that every public member matches the file, including the Vector4 values and enums. It should check that ServerUrl and DebugFlags are still reachable through m_pSettings. It should also cover a file missing the FoxLtv keys, to pin down the default.